The coverage integration tests for the RunTestsWithCoverage example run the whole example twice. One test checks MSTest coverage and another checks an output directory containing a space. That makes the suite slower than it needs to be. Fold both concerns into one test that still verifies everything.

Right now RunTestsWithCoverage_MSTest_InstrumentsMonitorsAndRunsIt runs the example against the default _reports path. It asserts the exit code is 0, that coverage/MSTest.exe exists, and that MSTest.exe.coverage contains exactly one Stopped element. RunTestsWithCoverage_OutputDirectoryWithSpace_InstrumentsIntoIt rewrites _reports to end in " with space/", runs the same example again, and only checks the exit code and that the instrumented MSTest.exe exists. These are two full coverage runs of the same example, and the second is a stricter version of the first in everything except the monitoring check.

I'll keep one test, the MSTest one, and give it the space-suffixed _reports path. It keeps all three assertions, including the XDocument check for Stopped. A path with a space is the harder case, so passing there covers the plain path too. The test should pin down the exit code, the instrumented exe, and a single Stopped entry in the coverage file, all under the spaced directory. Cleanup of the altered _reports path probably needs a look.